Clearing a saved zoom range is clumsier than it needs to be. To reset the zoom for a box or a page, whether relative or absolute, every caller has to spell out both range values as null. Callers that only want to clear the range should be able to name the test, page and box and nothing more. The reset should still create any missing entries, just as setting a range does.

SetBoxOptionsZoomRange, SetPageOptionsZoomRange and SetPageOptionsAbsZoomRange each look up the test with FirstOrDefault on TestId and create what is missing. They then store the two nullable values on the entry; the page setter writes zoomRangeEnd into VerticalZoomRangeEnd, and probably zoomRangeStart into the matching start field. The doc comment already says that passing nulls clears the saved range, so clearing is a supported use. The only friction is that the signature forces callers to write "null, null" explicitly. I'll give both range parameters a default of null. That keeps existing callers source-compatible and lets reset call sites drop the trailing arguments. A separate Clear method would duplicate the get-or-create walk, so I prefer the defaults.

The defaults have to stay trailing and paired. A caller that passes only a start gets an open end, which the current signature also allows by passing null. Callers that clear ranges in other files can be simplified now, and those probably need a look. A test should call each setter with only the ids on an empty TestOptions. It should check that the entries are created and that both stored range values are null afterward, including after a non-null range was set first.